The Form1 test class repeats the same reflection lookup for private instance fields in several places. The field reader uses it, and two tests write line_color directly. The duplication makes the tests noisy, and if the binding flags ever need to change, every copy must be updated. I want one shared lookup used everywhere, with test behaviour unchanged.

Right now the Field<T> helper calls typeof(Form1).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form). KmlHoldsTrackAndWaypointFolders and ConversionSavesChoicesForNextStart spell out the same GetField call again, just to SetValue a Color onto line_color. Field<T> only reads, so those tests had no helper to reach for. I'll pull the lookup into a small static FieldOf(string name) that returns the FieldInfo. Field<T> then becomes a cast over FieldOf(name).GetValue(form), and the two setters call FieldOf("line_color").SetValue.

I could add a SetField<T> counterpart instead. But returning the FieldInfo covers reading and writing with one helper, and it keeps the binding flags in a single place. There are only two setter sites, so a dedicated writer seems more than they need. A misspelled field name behaves as before: GetField returns null and the call throws a NullReferenceException at the use site. No production code changes. The tests themselves pin this down. Blue and Green must still land on line_color and show up in the KML and in the saved settings, so if the existing assertions pass unchanged, the refactor kept its behaviour.